When one payroll run contains several social-security benefits, the report shows the tax (SZJA) and pension contribution (NyugdijJar) of that run once for every benefit row. Each row reads the totals of the whole run rather than its own share, so grouping or summing the rows multiplies the deductions by the number of benefits in the run. The benefit amounts themselves are correct. The deductions of each payroll run should be counted exactly once, so that report totals match the actual payroll figures.

Inside the loop over `adatok`, each benefit row sets `Elem.SZJA` and `Elem.NyugdijJar` from fields on `adat.SZAMFEJT`. These are the run-level values: `TBEllEBLevontSZJA` plus the various `TBEllatas_*SZJAEloleg` amounts, and `TBEllEBLevontNyugdijJar` plus `TBEllatas_GYEDNyugdijjarulekOsszeg`. They describe the whole run, not the single benefit. When a run carries two or three benefits, every row gets the full totals, and grouping later adds them together, which double or triple counts them. The existing comment already admits this.

The simplest reliable fix is to attach the run totals to only the first benefit row of each run and give later rows zero. The loop already uses this pattern: it keeps `marHasznaltNemFizTavolletIDk` so that each absence is used only once. I plan a `HashSet<object>` keyed on `adat.SZAMFEJT`, and `HashSet.Add` returning true tells me a row is the first one from its run. Splitting the totals across benefits would be more precise per row, but nothing in this data says how to divide them, so I will not invent a split. The set holds the run objects themselves. That only works if the same payroll run comes through as the same instance, or if its type has value equality. This depends on how `adatok` is built, probably from a query with navigation properties, and I still need to check it. If runs arrive as separate copies, I would key the set on the run's identifier instead.

An edge case: which row carries the totals depends on the order of `adatok`. If a run's benefits are later split across groups, for example by cost centre when `Koltseghelyenkent` is set, all of the totals land in the group of the first row. Grand totals stay correct, but per-group figures can shift. Tests should cover a run with several benefits, checking that SZJA and NyugdijJar are counted once in the sum and are zero on the later rows, and that separate runs each keep their own totals.